The sync services route awaited results through needless temporaries: a task variable, then a result variable, then a response alias. This makes the request code in buildSyncTask harder to read. Simplify it to a direct await with identical behaviour, and clean up similar spots.

In the equipment custom-field-value buildSyncTask, the code stores the task from restClient.GetStringAsync in requestTask. It then awaits it into result and copies that into response before using it under syncLock. Nothing happens between starting the request and awaiting it, so the indirection adds nothing. A single `var response = await restClient.GetStringAsync(...)` keeps the same URL construction, the same exception propagation and the same variable name, so the lock block and everything after it stay as they are. Holding the task to start work early and await later would only matter if other work ran in between, and here none does.

The same pattern appears in the custom-field buildSyncTask, in the equipment get and set paths, and in the expense image base64 conversion, so I'm collapsing those too. In the set-equipment path I'm dropping the responseMessage alias and using response directly. No behaviour changes, so the existing sync tests only need to keep passing.